The communication settings page lets each collector run on absolute times or on a timer base. If printer status is switched off absolute times while device info stays on absolute times, the printer status jobs scheduled for fixed times should stop. They should not keep firing alongside the new mode. Nothing currently checks this, and the mixed case is where the two collectors' settings could bleed into each other. I want a test that saves the page the way the UI does, once in each mode, and confirms the printer status absolute job ends up inactive.

The test class already logs in, drives OptionServiceAction the way the settings page does, and inspects the scheduler. GetCommunicationSetting returns the model the page renders, and SaveCommunicationSetting takes it back. The scheduler exposes jobs by type through GetActionConfigByType, so I can look for "AbsolutePrinterStatusScheduler" entries and read their IsAlive flag. I read TimerBase "1" as absolute mode and "0" as the other mode, which matches how the page appears to use it. The risk is that the save path decides which absolute jobs stay alive from the wrong timer base, or from a combined one. Keeping TimerBaseDeviceInfo at "1" while flipping TimerBasePrinterStatus to "0" is the case that would expose that.

I build the posted model from the real read-back, as the page does, then neutralise everything not under test. I clear the Execute fields so no collector is kicked off immediately, and null the other UpdateAbsoluteTime values so those schedules are probably left alone. The first save appends a distinctive time, 03:17, to whatever AbsoluteTimePrinterStatus already holds, using the "$" separator. If the setting is empty, it uses 03:17 alone. I then find that exact job by its "time" ActionInfo and assert it is alive, so the starting point is proven. The second save passes null times with timer base "0". The job has to be found again by ActionName, not by time, and it must be present but not alive. Using Single on both lookups also catches duplicate registrations.

This test touches shared system settings and the scheduler, so cleanup matters. I capture the five affected settings up front. In a finally block I unregister the job and write every saved value back, turning null into an empty string so SetSystemSetting gets a value. That way a failing assertion cannot leave the environment scheduling printer status at 03:17 or stuck in the wrong mode for later tests.